Tapping the closed treasure chest in the daily reward popup twice in quick succession can start the opening sequence twice, so the reward may be granted more than once. A double tap should open the chest only once. A refused gate must still leave the chest tappable again.

Right now the btn_treasure_closed handler checks only IsReleaseEnabled and then starts TreasureClosedProc. The coroutine yields while it waits on the onRewardOpened gate, and only after that does it register the reward. So a second tap that arrives during that wait starts a second coroutine, and both can go on to register the item. I could disable the button or hide the chest right away. But when the gate refuses, the closed chest has to stay active and usable, and I would rather not change the button's state. A plain isOpening flag on the popup is the smallest fix. The tap handler sets it before starting the coroutine and returns early if it is already set.

For edge cases, when the gate refuses, TreasureClosedProc must clear the flag before its yield break, or the chest stays dead. Init must also reset the flag, because the popup may be reused. The menu test should tap btn_treasure_closed twice and then assert that the combined count of pm_item_1 and pm_item_2 is exactly 1.